Several helpers in Module1 have short names that say nothing about what they do: wpw, ztq, zvq, aaeb and aaaj. Their callers and doc comments are hard to follow, and a test has to call one of them by that name. I want each helper renamed to something descriptive: the large-block allocator, the range constructor, the two vector release routines, and the plugin-variable range copy. Doc comments, callers and tests should use the new names. Behaviour must not change at all. The goal is that a reader can tell what each allocation or release path does without opening it.

Today wpw takes a size, adds 39 to it, and throws if that wraps. Its doc comment says this leaves room for a 32-byte aligned block, with the address of the whole block stored in the 8 bytes before it. ReleaseAllocatedBlock's comment refers to it by name. ztq builds a std.ft from a std.cm range, taking a forward_iterator_tag. zvq and aaeb do the same job for std.vf and std.vm: release the block through ReleaseAllocatedBlock, then null _Myfirst, _Mylast and _Myend. aaaj copies PluginVariables pointers from _First to _Last into _Dest. Nothing is wrong with what these do. The problem is that the names hide it.

I plan to call them AllocateLargeBlock, ConstructFromRange, ReleaseVector and CopyRange. zvq and aaeb have identical bodies and differ only in the pointer type, so I'll make both ReleaseVector overloads and let the compiler choose by argument type. That beats two type-tagged names, and it matches how ReleaseAllocatedBlock already serves every container. Their parameters, now called container and sequence, both become vector. The callers ResetContainer and ResetHandleSequence stay as the named entry points and just forward to the right overload. I need to check that no other ReleaseVector signature in the partial class would clash or make a call ambiguous.

Every reference must follow the renames. That covers the wpw mentions in the ReleaseAllocatedBlock doc and in the AllocateCameraInfoArray comment, and the calls from AllocateCameraInfoArray, AllocatePluginVariables and the BarcodeProfile allocator. It also covers InvokeRangeAlgorithm, whose comment names the ztq overload. There I can drop the local tag and pass default(std.forward_iterator_tag) directly, since the tag carries no data. CopyPluginVariables needs updating too. Because these are internal statics in a partial class, a search across the whole project is needed so no old name is left in another part.

On tests, MemoryTests calls aaaj directly and checks that it returns target + 3. That assertion should switch to CopyRange and keep the same expectation. Beyond that, the compiler is the main check. The existing tests for allocation, like the 4096-byte split, and for vector reset should pass unchanged, which shows the renames changed no behaviour.